The phone test suite has no way to check the version check: when the server reports a newer minimum version, Platform should ask the app to show an update prompt. That request has nowhere to go in the tests' own process today, so nobody can assert it. Tests should be able to wait on the prompt and check what it says.

The shared start helper sets the culture, runs Process.Instance.OnInitialize() and waits for it, then returns the configuration name. The version check probably runs during or just after that initialization and raises a "show_version_update_UI" platform UI event. No handler is registered for it in the test process, so the event is lost. A test can only see it if the handler is in place before OnInitialize begins. That is why I register it at the top of Start and not inside the test: the lazy start may already have run by the time a test class's constructor touches InProcess.

The handler completes a static TaskCompletionSource<PlatformUIEvent>, and the suite reads it through an UpdatePrompt task. It uses TrySetResult, so a second raise does nothing instead of throwing. A test awaits that task with a timeout and asserts on the prompt's Message, here the store news URL. A boolean flag would not work as well, because the event may arrive on another thread after startup returns.